The application bootstrap class has collected some clutter that makes it harder to read and maintain. It imports the log4net.Core namespace, which it does not need. The startup logging keeps temporary locals for the machine name and user name that serve no purpose. The dispatcher exception handler logs through an interpolated string that has nothing to interpolate. The dependency registration comments carry a stale numbering scheme, with entries like "2.5" and "5.5" and a doubled comment marker, which implies an ordering that nothing enforces. I want this tidied up with no change to behaviour, as part of a wider naming and cleanup pass across the app.

This is a cleanup pass over the application class. It hosts the dispatcher unhandled-exception handler, the startup logging of version, machine name, user name and launch count, and RegisterTypes, which wires up the Prism/Unity container. Nothing here is broken. The file has simply gathered small inconsistencies, and the same pass is fixing typos and naming in other files: SaveResponceCommand, MenuViewAssetionsCommand, the SwShownormal constants, a duplicate using in the log layout file, and tuple Item accessors replaced by named members.

The using for log4net.Core is probably dead. The logger here is used only through Error and Info, which live on ILog in the log4net root namespace, so I expect nothing in the file needs Core types. I'll confirm with a build rather than assume. If some Level or LoggingEvent reference turns up, the using has to stay.

In the dispatcher handler, the message is written as an interpolated string with no holes and then concatenated with e.Exception.ToString(). I'll make it a plain literal and concatenate e.Exception directly. String concatenation calls ToString on the object, so the logged text comes out the same. The catch block around it is left unchanged. I considered writing it as a single interpolation. I chose plain concatenation because the neighbouring Info calls already use that style.

The startup logging assigns Environment.MachineName and Environment.UserName to locals that are each used only once. I'll inline them into the log.Info calls. The output is identical, since each property is still read once at the same point. The comment about the launch counter counting starts rather than successful sessions stays as it is.

For RegisterTypes I'm dropping the numbering rather than renumbering. The sequence already has gaps and half steps ("2.", "2.5", "5.5"), and it begins at 2 with no step 1. Renumbering would break again with the next insertion. The numbers also suggest an order dependency that the container does not have: the registrations are lazy factories that resolve their dependencies when requested, so the order of the calls does not matter. Plain descriptive labels in sentence case, such as "Credentials loader" and "Test runner", say what each block does without that false implication. The "////" marker becomes a normal "//". None of the registrations themselves change: the same interfaces, the same singletons, the same lambdas, and the same navigation names.

Because the result is meant to be behaviour-neutral, there is no new logic to test. What matters is that the project compiles without the removed using, and that the renamed members elsewhere are updated in their bindings. SaveResponseCommand and MenuViewAssertionsCommand are probably bound from XAML by name, and a stale binding would fail silently at runtime, so those XAML bindings still need a look. A smoke check should start the app, confirm that the log still shows the version, machine name and user name lines, and confirm that each registered view still navigates.